The shared helper that builds the API errors thrown across the contacts, contact-group and docs operations has a one-letter name, `j`. Nobody reading a `throw` statement can tell what it does without opening the factory. This hurts reviews, searches and onboarding.

I want that helper to have a clear, descriptive name that says it produces an error, and every caller to use it. The error codes, messages and formatting callers get today must not change. Nothing else should behave differently. Only the readability of every error-raising line should improve.

Today every validation failure in these operations ends in `throw ApiErrorFactory.j(...)`. `ExtendedPropertyType.Parse` uses it when a label matches neither `KeyValuePair` nor `XmlBlob`. `CreateContactOperation` uses it when a value index runs past its type count for events, emails, phones, addresses, relations, websites and IMs. It also uses it when user-defined names and values differ in count, or extended-property names and values do. The contact get path uses it when the response is empty. The factory is called in two shapes. One takes a code and a message. The other also takes an `object[]` of format arguments, as in the `{0}` message in `ExtendedPropertyType.Parse` and the JSON content-type check elsewhere. The name `j` says nothing about either shape.

The cause is only naming. The behaviour is fine, but the single letter hides intent at dozens of call sites. I'll rename the method on `ApiErrorFactory` to `Create`. That reads naturally after `throw` and says the call returns something to be thrown rather than throwing itself. Both overloads get the new name so the pair stays symmetrical.

I could keep `j` and add `Create` as a thin forwarder, or mark `j` obsolete. That leaves two names for one thing, and the old one would keep turning up in new code. I could also drop the factory and construct exceptions inline. That would scatter the code/message pairing that the factory centralises, and it risks small differences in how messages are formatted. A straight rename is the smallest change that fixes the readability problem and still keeps one place where these errors are built.

Every caller has to move in the same step. In this file that means the parse helper, all the per-collection checks in contact creation, the two count-equality checks, and the empty-response check in contact get. Other files call it the same way: contact update, contact-group create, update and get, the docs ACL list and delete operations, docs delete, and the JSON content-type check. Further callers probably exist in files I haven't opened yet. The compiler will flag any I miss, which is the main reason a hard rename suits this case. I still need to check whether anything refers to the method by string, through reflection or a config. If so, the compiler would not catch it.

Nothing about conditions or messages moves. The per-index checks still fire inside the loop after the value is read, only when `i` reaches the type count, so extra types stay ignored. The user-defined and extended-property checks still compare counts before their loops. The code strings stay the same, such as "Contact Create", "ContactCoreException", "ContactGetException" and "ContactUpdateException", and so does the message text, including the misspelled "ExtendPropertyValue", which callers may match on.

Tests should pin down that the thrown errors look exactly as before. `ExtendedPropertyType.Parse` with an unknown label should produce the "ContactCoreException" code and a message with the bad value substituted for `{0}`. Creating a contact with more email values than email types should raise "You must specify an equal number of Email Types and Email Values" under "Contact Create". Mismatched user-defined name and value counts should raise their own message. An empty get response should raise "No results were returned." under "ContactGetException". A formatted-argument case from another caller, such as the JSON content-type message, should confirm the overload with `object[]` still formats correctly.